Three things in the arena wave manager misbehave. The last spawn point under the spawn parent is never used for new opponents. Score awards are truncated before rounding, so a 20-point kill gives 6 instead of 7 (3 instead of 4 for special vehicles), and awards under 3 (or 6) give nothing. Car pooling also runs too early in setup, before the values set later in that routine are ready. I want every spawn point usable, scores rounded up from the true fraction (war mode then divides by 1.5 as before), and pooling to run only after setup has prepared its values.

In `UpdateScore` the code calls `Mathf.CeilToInt(amount / 6)` and `Mathf.CeilToInt(amount / 3)`. Both divisions are integer, so the result is already truncated and the ceiling does nothing. Dividing by `6f` and `3f` makes it a float division, and the ceiling then rounds up as intended. The doc comment changes with it: 20 becomes 7 at /3 and 4 at /6, and war mode's divide by 1.5 turns 7 into 5. Small awards now give at least 1 point instead of 0. A zero award stays zero. For negative amounts, a ceiling on a float rounds toward zero, which matches the old truncation, so that path behaves the same.

In `ActivateNewOpponent`, `UnityEngine.Random.Range(int, int)` has an exclusive upper bound, and the code passes `childCount - 1`, so the final spawn transform can never be chosen. Passing `childCount` fixes that. The index still goes into `spawnPositions`, so that array probably has to hold one entry per child. I want to check how it is filled so the wider range cannot run past its end. An empty spawn parent breaks in both versions. Random spawns are hard to test with a fixed seed, but a test over many draws should show every index in [0, childCount) being picked.

`PoolAllCars()` currently runs right after `PreparePlayerValues` starts and before the spawn-delay handling. I am moving it to after `spawnDelay` is set. Pooling probably relies on state prepared in that block, though I need to confirm exactly which values it reads. I am not moving it into the coroutine, because nothing shows that pooling needs the player object. Separately, the turret targeting that reads `activeAiTransforms` is being changed to treat dead AIs as infinitely far away. That change does not touch this file's logic.